When a RenderSettingsTrigger is set to transition gradually, ambient light, fog color and fog density interpolate over time. Flare strength and halo strength are only set in the instant path, so in a gradual transition they never reach their targets. They should step along with the other settings.

Right now the gradual branch of the trigger starts coroutines on TransitionManager.Instance for the colors and for fog density. The comment there says density gets the same factor and time so that all of them step together. The else branch writes all five RenderSettings values at once. Because flareStrength and haloStrength only appear in that instant branch, a stepped trigger leaves them unchanged. I want two more coroutines, TransitionFlareStrengthTo and TransitionHaloStrengthTo, called with the same factor and time as the fog density one so everything moves in lockstep. This is better than writing those two values instantly at the start of a gradual trigger, which would pop visibly. The TransitionManager methods need to exist alongside TransitionFogDensityTo; I still need to check that. The stale instant-branch comments about flare and halo strength being written only there should be trimmed.

The stepped trigger test should set flareStrength 0.5 and haloStrength 0.6. After the transition it should assert both within 4 decimal places, since stepped float interpolation may not land exactly.